The game controller has magic numbers and clumsy bits that make it hard to maintain. The starting level is hard-coded as 6 in two places: the tutorial-ball check at setup and the reset on restart. The coin asset is passed as a bare 1 when gold is awarded. Beyond that, the camera is fetched with a redundant component lookup, a throwaway local is built only to be returned, and variable names like `defaultv` and `ball` say nothing. I want these cleaned up so intent is clear and the first level lives in one place. Gameplay must behave exactly as it does now.

Right now the controller hard-codes level 6 in two spots. One is the setup check that seeds a guided ball when `BallModel.Instance.BallDatas` is empty and the level equals 6. The other is `restartGameHandler`, which calls `SaveCurrentNum(6)`. These must agree: the tutorial ball is meant for the level the player restarts into. If someone changes one and forgets the other, the tutorial quietly stops appearing. `Game3DConfig` already holds values like `cameraColors` and `prefabCombineEffectPath`, so I'll point both places at a level-from value there. I still need to check that this member exists in `Game3DConfig` and equals 6. If it doesn't exist yet I'll have to add it, and it must hold 6 so behaviour doesn't shift.

The gold awards in the star-particle paths call `BallModel.Instance.AddItem(1, goldCount)`, with amounts of 10 and 20. The 1 means coins, so I'll write it as `(int)AssetType.Coin`. This only preserves behaviour if that enum member's value really is 1, so I need to check the enum definition before relying on it.

In the bomb handler, `defaultv` is computed as `numberTo - 2`. It is the threshold for balls that get knocked away with a velocity rather than destroyed, and for whether the destination ball gets blown up. I'll rename it to something like `unbreakableValue`. The comparisons stay exactly as they are: `>=` for the push branch and `<` for the destination check. The warning log keeps its label text and now logs the renamed variable. In `CreateOldDatas`, the local `ball` is actually a list of data, so I'll call it `ballDatas`.

`Camera.main` already returns a `Camera`, so `Camera.main.GetComponent<Camera>()` is a pointless extra lookup. There are three such uses: setting `backgroundColor` when the table is created, setting it in the preview/blend routine, and the DOTween `DOColor` call on table switch. `DOColor` is an extension on `Camera`, so calling it straight on `Camera.main` compiles the same. If `Camera.main` were null, both forms would throw a null reference either way, so that edge case is no worse. The effect pool fallback builds `go1` only to return it, so I'll return the created prefab directly. Likewise, the tutorial ball can be constructed inline when it is added to `BallDatas`. It keeps the same arguments (1, -2f, 0.5f, 3) and still calls `createNewBall(1)` afterwards.

I'm deliberately not reworking the bomb logic, the hard-coded gold amounts, or the `sqrMagnitude < 8` radius. The task is naming and de-duplication without changing behaviour, and pulling those into config is a separate decision. I'm also leaving the nearby log calls alone apart from the variable they print.

To verify, I'd pin down a few things. Restarting must land on level 6 and show the guided ball when there is no saved data. Collecting a star must still add 10 or 20 to the coin balance and not to some other asset. A bomb must still push balls whose value is at least `numberTo - 2` and destroy the rest. Switching tables must still tween the camera colour to `cameraColors[currentTableId]`. Since nothing in behaviour should move, a simple before-and-after play-through of the tutorial level and a bomb use, plus a compile check that `AssetType.Coin` and the new config member resolve, covers it.